The test for empty service names also asserts that looking up "SQLEXPRESS" throws NotImplementedException because Mono has no Windows service manager. That assertion only holds on Mono and breaks the suite on a real Windows host. The test should check only behaviour that holds everywhere.

WindowsService_EmptyNamesGiveNothing_LookupsNeedTheServiceManager does two things. It checks that empty or null names give null, false or Undefined from GetSqlService, GetServiceByName, ChangeStartupMode and GetSqlServiceStartMode. It then asserts that GetSqlService("SQLEXPRESS") throws NotImplementedException. The comment says this is because Mono has no Windows service manager. That second check depends on the runtime, not on our code. On Windows the lookup probably returns null or a real service instead of throwing, so the test fails there for reasons unrelated to WindowsService.

I'll drop that assertion and its comment, and rename the test to WindowsService_EmptyNamesGiveNothing so the name matches what it checks. With the only use of NotImplementedException gone, the System using is no longer needed and should go as well. I considered guarding the assertion by platform, but pinning down the service-manager lookup there isn't worth it. The remaining asserts cover the guard clauses that behave the same on every platform, and that is what the test should fix in place.